The version logic of the client area reads its settings (the API URL, the client area address id, the client number and the contract number) with an explicit "do not reload" flag on every call. The neighbouring client-area code reads the same settings with only a section and a key. These reads should use that same plain form, so the class is consistent with the rest and still returns the same values.

Today `BRIDATOMetierVersion` reads ESPACE_CLIENT/URL_API in its constructor. Further on it reads INSTALL/ADR_ID_ESPACECLIENT, INSTALL/NUMERO_CLIENT and INSTALL/NUMERO_CONTRAT. Every one of these calls `cnxDia.parametres.getParam` with a trailing `false`. That flag asks for no forced reload of the parameter tables. The two-argument `getParam` goes straight to `chercheParametre(sSection, sCle)`, which probably already reads without a forced reload, so the `false` adds nothing. The parameters class is gaining an explicit overload whose third argument is named `forcereload`. The jeton web code in the same area is moving its identical reads (NUMERO_CLIENT, NUMERO_CONTRAT, MODE_BAC_A_SABLE) to the section-and-key form. Keeping a bare `false` here would read as a meaningful choice when it is only the default, so I drop it rather than spell it out with a named argument.

The surrounding handling does not change. An empty or missing ADR_ID_ESPACECLIENT still leaves `adrId` null. A non-numeric value still throws FormatException. A missing NUMERO_CONTRAT still becomes an empty string through `?? ""`. I should check that the two-argument `chercheParametre` call really behaves like the no-reload path, with no hidden default that differs. A test should pin down that, for stored values, the URL, client number, password input and address id come out unchanged. It should also cover an absent contract number, which yields an empty string, and an absent address id, which yields null.